In the Ingles6b level the player cannot see what they are playing: the camera does not frame the ship or the landing platforms, so the ship falls and lands off screen. The camera should sit over the part of the sky where the level places the ship, with the floor and its platforms also in view. The level's test should fail if either drops out of view again, and its scripted landing should still reliably reach the right or the fail platform.

Today the Ingles6b test lands the ship on LandingPlatform_RIGHT, checks that totalRights reaches 1 and that the question text is filled in, then lands on LandingPlatform_FAIL. Nothing checks that any of this happens where the camera looks, so a mis-framed level still passes. The level setup makes the ship around y 14 and a floor at 12, but the camera is not moved there. The floor prefab's landing points sit at y -3 and its ground at -3.5, well below where they should be. I am placing the camera and the game screen's Marker4 together at (0, 14, -10) in the level setup. I am raising the landing points to y 0 and the ground to -0.5 so the platforms rest near the top of the floor.

In the test, right after the first landing, I want to pin this down directly. It collects every Collider2D whose name starts with "LandingPlatform", or that carries SpaceShipControllerIngles6b, and expects exactly 4. That catches a platform that was never created as well as one placed off screen. Each one's position, mapped through Camera.main.WorldToViewportPoint, has to fall inside the unit rect. The object's name goes in the assertion message so a failure says which one is out of view.

The platforms now sit closer below the ship, so a joystick-only approach probably arrives too fast. Land6b first waits while the ship is not playing or the target is missing, and I keep that check first. After it, Land6b briefly holds the force button, "Control(Clone)#1", for 0.1 when the ship falls faster than 2 downward and is more than 2 above the target. Otherwise the existing left/right steering against the predicted overshoot still applies. I am updating the helper's comment to mention the force button.